Units that monitor gas or oil fuel flow under Appendix D are not recognised as such. The default and measured gas/oil fuel-flow method categories currently match no method. These checks should match any Appendix D method, so imports and calculations treat these units correctly.

Today FuelFlowDefaultGasOil, FuelFlowMeasGas and FuelFlowMeasOil are plain members of MonMethodCategory. They sit in the block of caller spellings that the queries treat as matching nothing. So a call such as IsMonMethodDefined_(MonMethodCategory.FuelFlowDefaultGasOil, …) is always false. In the import check, isUnitMonitoringGasOrOil can then only come from FuelFlowAppD or FuelFlowLTFF. Gas and oil units probably slip past other checks that use these spellings too.

These names should mean "any Appendix D method". I will move them into the alias section as AnyAD, the same way FuelFlowLTFF is aliased to LME, rather than teaching each query a new case. That keeps the query code untouched.

Aliasing has a cost. The three names now share AnyAD's value, so I still need to check two things. First, whether any Select Case lists both spellings and would now collide. Second, whether anything relies on the member's ToString name.

The gas/oil system lookups also need to move to the GAS, OILM and OILV system type codes. Otherwise the method match alone still fails the system half of the condition.

A test should pin down an Appendix D gas unit using F-20 with one missing flow hour. That hour should get a substituted flow rate with source code 1, and heat input computed by F-20 as usual.